When printing from an Excel list, entries are sent to the plotter by bare file name, so files in the regular drawings folder are not found and get skipped. Blank cells are also colored red on the wrong row whenever reading does not start at row 1. The full file path should be sent, and the red mark should land on the actual blank cell.

In the send loop, each unique, non-blank entry of sSheetData is passed to SendToPloter as it is. That value is only the name read from the lookup column, so the sender never gets the folder it lives in. I prefix it with sRegularPath. That string probably needs a trailing separator; I'll check how it is built before relying on a plain concatenation instead of Path.Combine. The label keeps showing the bare name, which is what the user recognises. For a blank cell, the loop calls cExcel.ColorInterior(iList, ...), but iList is an index into sSheetData, not a sheet row. clsExcel.ReadColumn appends values after sData(0), starting at iStartRow, so index 1 is the start row. The sheet row is therefore iList + CInt(txtReadStartAtRow.Text) - 1. That matches the current row only when reading starts at row 1. The skip counting stays as it is.

RecursiveSearch declares and builds clsFileInfoEx, but the helper type is to be used as FileInfoEx, so both places switch to that name. I should confirm nothing else still refers to the old name. A test should start reading at a row above 1 with a blank in the column and check which cell turns red. It should also check that the path reaching the plotter includes the regular folder.